On a phone, pressing the Like button in the likes-and-shares popup does nothing visible, because the calls in CommunicationController that should reach the Android activity are empty. Liking should open the page on the device, and the test should show that this happens.

Today the Job42 test presses LikeButton and then only checks how the pause/resume timing is credited. It never checks that anything reached the phone. In CommunicationController, FollowOnVk and the other share and follow methods have empty bodies. So the helper's GoToLike goes through them and stops there, and the test cannot notice. Once those methods forward to the activity, which the AndroidJavaObject record captures, I want this test to check that the press actually opens the page.

Other tests in the same run also add to AndroidJavaObject.calls. So I clear it just before Press(like) and then assert that it contains "com.unity3d.player.UnityPlayerActivity.FollowOnVk()". That makes the check independent of earlier steps. I use Contains and not Single, because other code may probably also call the activity during the press. The existing credit checks after the pause stay as they are.